The XML doc comments on CreatureStack have grown into small essays. The class summary lists everything the stack tracks. The damage, healing, death and retaliation methods spell out their internal steps: rolling between bounds, critical hits, the defense cap, the checkConsumed and anyDistance cases. Those long summaries are tiring to read in tooltips, and they will go stale as soon as the logic shifts. I want each summary cut to a line or two that says what the member is for and what it returns, keeping only the facts a caller needs. No behaviour should change.

Today the summaries in this class read like specifications. TakeActionDamage explains that the damage is rolled between the damage's bounds, with the effects of both sides, a critical hit and the defense. ComputeDamage names every factor, the piercing and the MaxDefense percent cap. TakeHealing names the Heal and Resurrect modes. Die describes effects that may ask for something after death or forbid it. CheckRetaliate lists the always-retaliates rule, the checkConsumed and anyDistance switches, and the attacker's tile. The code is the real source of these rules, and the prose copies them. Any later tweak to damage or retaliation would leave a summary that quietly lies.

I plan to rewrite each summary as one sentence. The class summary keeps only what the class is and that its Creature is a child. For the methods, I keep the facts a caller cannot easily get from the signature. For TakeActionDamage, that means the source may be gone and the hit points lost are returned. For CalculateDamageDataWithEffects, it means the result is the least and the most damage with no critical hit. For TakeHealing, it means healing the top creature or bringing the dead back up to the start count, and returning the hit points given back. Die keeps that its effects and the others' learn of the death and that it leaves its tile and its army. CheckRetaliate keeps "default action, once a round".

I could delete these comments outright, as some plain getters elsewhere are losing theirs. I don't want that for these methods. The return values and the "source may be gone" rule are not obvious from the names, and the tooltip should still state them. Moving the detail into remarks blocks would keep the drift problem, so I drop it. The parameters and the code carry it.

The risky part is losing a fact someone relied on. For CheckRetaliate, "once a round" is only the default case. checkConsumed and anyDistance are in the signature, so a reader can still see that the limit and the distance are switchable. For ComputeDamage, I keep "less the target's defense" and the critical hit so the meaning stays, and leave the cap to the code. I also make sure every summary stays well-formed XML. None of these lines need escaped characters like &lt;, so nothing there can break.

No executable line in this class changes, so there is no behaviour for a test to pin down. What I will check is that the file still compiles cleanly and the doc-comment build raises no new warnings. I will also reread each new sentence against the method body so it claims nothing the code does not do. The same trimming is probably wanted in the neighbouring types touched alongside this, but that work stands on its own.